The Stripe NSError extension ignores the NSError its caller passes in: the Stripe response is always decoded against the NSError class, whatever receiver is supplied. The binding should send the call to the object the extension is invoked on, so callers get what they asked for.

Right now the extension method takes the receiver as `This`, but it sends `stp_errorFromStripeResponse:` to `class_ptr`, the handle of the NSError class. The doc comment on `class_ptr` even says the receiver is never used. I'll send the message to `This.Handle` instead and keep the argument as `jsonDictionary.GetHandle ()`. The `Runtime.GetNSObject<NSError>` wrapping stays, so a nil result still comes back as a null NSError.

The `class_ptr` comment will be wrong once the receiver matters, so I'll reduce it to describing the field as the NSError class handle. The field probably has no remaining use here, but I'll leave it in. Two things need care. A null `This` will now throw when `.Handle` is read, where before it was ignored. And I still need to check whether the native category declares this selector on instances or on the class, because the object that gets the message must respond to it. A test should call the extension on a real NSError with a Stripe error dictionary and check that a populated NSError comes back. It should also check that a dictionary the category doesn't recognise gives null.